Two spots in the service code use local names that are easy to misread. In the get-calls method, a local `callstatus` differs only by case from the `callStatus` parameter it is mapped from. In the offer-revoke handler, the converted object is called just `offer`. The wanted outcome is clearer names in both places, so readers can tell each value apart, with no change in behaviour.

The get-calls method takes a `callStatus` parameter of type CCTalkStatus and maps it into a local `callstatus` of the server's CallStatus enum. That local starts at `CallStatus.all`, and WAITING, TALKING, FREE and END each map to their own server state. The local is then passed to `_xmppConn.GetCalls` along with `splitIds`. The two names differ only in one capital letter, so someone editing this could easily assign to or pass the wrong one. I'll rename the local to `serverCallStatus`, which says that it holds the server-side value. I'll keep the parameter name as it is, because callers may use it and this is a local-only cleanup.

In the offer-revoke handler, a `CCOfferRevoke` is built from `offerRevoke`. It copies `CallId` and `Reason` and is raised through `OnRecvOfferRevoke` when a subscriber exists. That local is named `offer`, which suggests a different kind of message than a revocation. I'll call it `ccOfferRevoke` to match its type and set it apart from the incoming `offerRevoke`. Both renames stay within their methods, so nothing else needs to change. The mapping, the default, the null checks and the event arguments all stay the same. A test could check that each talk status still reaches GetCalls with the right server state, that an unlisted status still sends all, and that the revoke event still carries the same CallId and Reason.